Machine code has no single way to open a machine's package, meaning the zip that was either downloaded into the app's storage or shipped with the assets. It also has no way to read one file out of that package. Callers such as the sound loading, which reads a package's sounds.xml, need to find the package wherever it lives and read files from it. Afterwards they must release both the file and the package. A missing package or missing file should read as "nothing there", not as an exception.

The shared machine helpers only do things like multiplying values and formatting item lists. Nothing in them locates a package. The platform's file system can create an app storage and an asset storage, each rooted at an empty path. A downloaded package sits in the former, a bundled one in the latter. I want to check the app storage first so a download takes precedence over the shipped copy. The first storage where StreamExists(packageName) holds gets its zip opened with CreateZipArchive and wrapped in a ZipStorage. Any storage that doesn't hold the package must be disposed right away. Null storages need tolerating too.

The awkward part is ownership. Per the platform, the archive's stream source disposes the storage it was opened from, so I only need to track the zip storage itself. A file opened from the package, though, has to keep the package alive and then release it. So I'm adding a small holder type that carries a value plus the things it owns. When disposed, it releases the value first and then the owners. Its value is null when nothing was found, so callers test Value instead of catching exceptions. The stream helper nests the package source inside the stream source. Disposing the stream source then closes the stream and then the zip.

Tests should cover four things: the app copy winning over the asset copy; the fallback to assets; a null value both when the package is missing and when only the path inside it is; and disposal of the stream source releasing the archive.